The fax engine can delete a fax from the account even when no copy of it was written. This happens when "remove after save" is on but neither the primary nor the backup folder accepted the file, for example because the folder does not exist. That loses the fax. Removal must only happen once at least one copy exists on disk.

Separately, stopping the engine does not stop a fax pass that is already running. That pass can go on to download and remove faxes after the engine has been told to stop.

Today, in ProcessFaxList, the removal call runs whenever RemoveFaxAfterSave and IsSaveEnabled are both true. The comment admits it is not tied to either write succeeding. The result of the primary SaveFaxFiles is added to SavedFilesCount, while the backup save's result is simply discarded. I want a per-fax count of copies written, covering primary plus backup, and to gate MarkFaxDocumentAsRemoved on that count being above zero. SavedFilesCount should still reflect only primary saves. A backup-only copy is enough to allow removal, but it should not inflate the dashboard count.

For the stop problem, Engine.Stop only detaches the watchers' handlers. The watchers keep polling, so a pass already inside GetFaxList carries on into downloads and removals. I plan to call Stop on each watcher in Engine.Stop and dispose them in Dispose. Then the watcher's cancellation token ends the pass instead of it just being muted. The fake fax service needs a gate and a call counter in GetFaxList so a test can hold a pass open. It should also throw on a cancelled token after the wait, since I expect the real REST client behaves that way.

For tests, I extend the existing removal test. A line whose primary and backup folders both point at a missing directory should report SavedFilesCount 0 and remove nothing. A new test blocks the first list call, stops the engine, releases the gate, and asserts zero downloads and no removals. I also make a changed folder path register its storage device. I lock the storage-device list against the free-space poller, since adding devices later can now race with it.